Scripted taps in the start harness stall when a tutorial highlight is the top GUI. The objects the highlight brings in front of itself are visible and tappable, but the harness refuses them because they are not under the highlight. Scripted taps also fire back-to-back. Taps on highlighted objects should go through, and each tap should get the same pause before the next.

Right now a queued tap is performed only when its target exists and one of three things holds: there is no top GUI, the target has no GUI_Base parent, or the target sits under the top GUI's transform. When a GUI_MenuHighlight is on top, the buttons it points at stay in their own panels and are only drawn in front of it. So they fail the IsChildOf check, and the tap waits until the 300-frame warning fires. I'm adding one more condition. If the top is a GUI_MenuHighlight and the target has a GUI_HighlightObject among its parents, the tap is allowed. I'm not loosening the rule to every GUI_Base. That would let taps hit panels that really are covered.

After a successful tap I also reset _shownAt to Count, so the finger waits as long again before the next tap. This probably matters for chains of tutorial steps, where the next panel needs time to appear. A test should tap a highlighted button under a menu highlight, check that a covered button stays blocked, and check the delay between taps.